In the barcode dialog, once the preview fails to draw a code (for example, lowercase text "ab" in Code 39), changing a setting that would make the code valid, such as turning on Extended, should redraw the preview without the error and without the dialog answering. The main dimension boxes, such as bar height, should also be wide enough to show their whole value ("12.7").

When the dummy value "ab" goes into a Code 39 barcode, the preview reports ErrorOccured. That part is right, because plain Code 39 has no lowercase. The trouble is what happens next. Turning on Extended should carry that setting to the preview and clear the error, but the preview probably stays stuck in its error state, or the path from the property editors to the preview stops after a failure. I still need to check the code to find which. A fix must not close or answer the dialog, so the test checks that Answered stays empty, that Preview.Extended is true and that ErrorOccured is false after one Pump.

The second problem is layout. The BarHeight editor holds one TextBox whose default text is "12.7", and that box is probably too narrow to show all of it. Rather than pick a new fixed width, I'd size the dimension boxes from what their value needs. The test compares the box's ClientSize.Width with TextRenderer.MeasureText of its text in its own font, so it holds whatever font or DPI the test runs under.